When the application runs in an AppDomain whose friendly name contains no dot, AppPaths fails during type initialization, so nothing that depends on its paths can start. A dotless friendly name should simply be used whole as the app name. Names containing a dot, and the fixed name under w3wp, should behave as they do now.

Right now appName is a static field initializer. Under w3wp it becomes "Alsaria". Otherwise it calls FriendlyName.Remove(FriendlyName.IndexOf('.')). When the friendly name has no dot, IndexOf returns -1, and Remove throws. Because this happens inside a static initializer, the exception surfaces as a type initialization failure. After that, every member of AppPaths, including DataFolderPath, is unusable for the life of the domain.

I could guard the IndexOf result with a conditional. Taking Split('.')[0] is shorter, though, and covers both cases in one expression. It returns the text before the first dot when there is one, and the whole string when there isn't. Split never returns an empty array, so indexing element 0 is always valid. One edge case is a name that starts with a dot: it yields an empty string, exactly as Remove(0) does today. I'm also updating the summary comment, since it currently documents the throw. A test should pin down three things: a dotted name keeps only its first segment, a dotless name stays whole, and a w3wp name gives "Alsaria".